The generated protocol classes are full of casts that do nothing: literal sub-block numbers cast to ushort before a comparison, literal Substring widths cast to int, the running payload offset cast to int, and MaxParameterSize values cast to uint before they go to C1Packet.ConvertStringToNumber. The noise makes the fixed-width parsing harder to read and review, and it hides which conversions actually matter. I want the redundant casts gone from the filter payload parser and the macro lookup in this class, and from the sibling classes too, with no change to parsing or macro results.

Right now the macro method sets macrostring to empty and returns early unless subBlockNumber is equal to (ushort)7. The payload setter reads FILTER_1_TYPE through C1Packet.ConvertStringToNumber with a (uint)FILTER_1_TYPE_MaxParameterSize width. It then takes FCY, GAIN, SLOPE, SFT and BW with payload.Substring((int)positionInPayload, (int)N) and trims NUL padding. The widths are 10, 7, 7, 3 and 7, and the offset moves forward by hand after each field. FILTER_1_ENABLE is read the same way as TYPE. None of these casts changes a value. A literal compared against a ushort is promoted anyway, and int literals need no (int). positionInPayload is passed by ref to ConvertStringToNumber, so it must already have that parameter's exact type. The other classes pass an int index, so it is probably int and the (int) cast on it is an identity cast.

The one cast I have to check is the (uint) on the MaxParameterSize arguments. Other classes already pass their MaxParameterSize values to ConvertStringToNumber with no cast. That suggests the parameter type and the constants already line up, or that the constants convert implicitly. I'll confirm the declared type of FILTER_1_TYPE_MaxParameterSize and FILTER_1_ENABLE_MaxParameterSize and the signature of ConvertStringToNumber before I drop them, so the overload that binds stays the same. I'm only removing casts, not replacing them with a helper or with the MaxParameterSize values in the Substring calls. The literal widths are commented as having to match the MaxParameterSize values, and changing that coupling is a separate decision.

The same cleanup goes across the sibling classes so the generated files stay uniform. That covers the (UInt16)13, (uint)2 and ((UInt16)27) sub-block checks and the (uint)1 parameter check. It also covers the (Decimal) casts into ConvertNumberToString, the (System.Decimal) casts into Convert.ToByte, the (byte)/(Byte)/(short) casts on results that are already that type, the (decimal) cast on the FBE FCY read, and the (Int32) widths. Each needs the same check that the cast really is an identity or an implicit widening. The ConvertNumberToString calls matter most, because dropping a (Decimal) cast could pick a different overload if one exists for the narrower type.

A test should round-trip a payload through SetEPACommandPayload and check every filter field. It should keep the exact offsets, the NUL trimming that leaves spaces in place, ArgumentOutOfRangeException for a short payload, and OverflowException when ENABLE or TYPE is above a byte. For the macro method, sub-block 7 must still produce values and any other sub-block must still leave macrostring empty.